The internal helper that re-routes selected edges during partial layouts has a name that says nothing about its job, which makes code such as the straight-edge check hard to follow. It should get a descriptive name everywhere it is used, with behaviour unchanged.

Right now IsStraightEdge treats an edge as straight when it has no bends and t2my.IsAxisParallel returns false for its two port locations. Its doc comment names the same call. t2my is the internal sealed class that re-routes selected edges for partial layouts and hides the graph's port candidate data until Release is called. Nothing in its name says that, so every caller reads as noise. I'm renaming the class to PartialEdgeRerouter rather than moving IsAxisParallel into a separate geometry helper. A plain rename keeps the edit mechanical and leaves the logic exactly as it is.

The rename has to reach every reference. That includes the constructors, the nested EdgeRouterAlgorithm, StraightLineAlgorithm and AutomaticRoutingAlgorithm, the static PlaceEdgeLabels, and the return type of aWCD on ClearAreaLayout. It also covers the field and constructor parameter in c2WN, the area-clearing call sites, and the doc comment here. Any reference to the type name inside a string or through reflection still needs a check.

A test should confirm that everything builds. It should also confirm that IsStraightEdge still returns true only for bendless edges where IsAxisParallel is false.